Several views use names that mislead readers. In the list page, the selected Instagram user is called `linkedInUser`, as if it came from LinkedIn. The task is to rename these variables and handlers to say what they hold, without changing any behaviour.

In `OnListItemSelected`, the selected item is cast to `InstaUserShort` and stored in `linkedInUser`. A null check skips the second event that fires when the selection is cleared. The code then opens the `instagram://user?username=` URI and, if that throws, pushes `WVInstaPage` with the user name. Nothing here involves LinkedIn, so the name probably stems from old code and will confuse the next reader. I'm renaming it to `instaUser` in all three places it is used: the null check, the URI and the fallback. I'm not restructuring the handler. The aim is readability only, and the control flow should stay exactly as it is.

This is part of a wider naming cleanup across the views. The same kind of fix applies to the lambda parameter `from`, to `dblValue`/`dblValue2`, to `recipeJson`, to `btnToDelete` and to `textChangedEventHandler`. Renaming `toobaritemEdit_Clicked` to `toolbarItemRefresh_Clicked` probably also means updating whatever markup wires up that handler, and that still needs a look. Since this is a pure rename, a test should only confirm that behaviour is unchanged. Selecting a user should still open the Instagram URI, a failure should still fall back to `WVInstaPage`, and a null selection should still do nothing.